In the IOSToUnity bridge, every Android call into the native layer is set up the same way: it gets the Unity player Java class and reads its current activity. Today that class handle is held in a variable called `obj`. The name says nothing about what it holds, and in a file with many near-identical blocks (singleQuery, DFU, startBle, getBattery, getVersion, the openIdentification variants, connectPad, StartScanBLE, Disconnect) it makes the code harder to read and review. The wanted outcome is that each block names the handle for what it is, with no change in behaviour on any platform.

Each Android branch in IOSToUnity follows one pattern. It checks `Application.platform == RuntimePlatform.Android`. It opens a `using` block around a new `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and a second `using` around the `AndroidJavaObject` that `GetStatic` returns for "currentActivity". It then calls one method on the activity. In some blocks that is a parameterless method such as "singleQuery", "DFU" or "getBattery"; in connectPad it passes `name`. The class handle is named `obj` everywhere. Nothing is wrong with the behaviour. The problem is only that `obj` is a generic name placed right next to `currentActivity`, which is specific. A reader has to look at the constructor argument to see that `obj` is the UnityPlayer class and not some other object.

The cost is small in any single block but adds up across this file. There are thirteen copies of the pattern, nested at different depths: some sit directly in the method, others inside extra conditions, which is why the indentation varies. The copies should read the same and say what they do. I'm renaming the variable to `unityPlayer` in every block. That matches the Java class it wraps and sits naturally beside `currentActivity`.

The code itself suggests a bigger fix: pull the two `using` lines into one helper, something like a method that takes a method name and optional arguments and makes the call. That would remove the duplication outright. I'm not doing that here. A helper changes how arguments flow into `Call`. The connectPad case passes a string, and the others pass nothing, so the helper needs a params array or overloads, and that is a real behavioural surface to review. It also changes the disposal pattern in one shared place, which would touch every native call at once. A pure rename keeps the disposal order, the string literals and the call sites exactly as they are, so the risk is close to zero. The helper can come later as its own step.

The rename is local to each `using` statement, so there are no cross-block scoping issues. Each `unityPlayer` is scoped to its own block, just as `obj` was. I still have to update the `GetStatic` call in the same pair of lines, since it is the only reference to the variable. The `currentActivity` name and every `Call` argument stay the same. No other file refers to these locals, so nothing outside this class needs to change. I'll also check that no stray `obj` remains in an Android branch I might have missed, because a leftover reference would fail to compile.

A rename inside `using` declarations has one edge case worth checking: the new name must not shadow a field or parameter in the enclosing method. `unityPlayer` probably doesn't collide with anything in IOSToUnity, but I'll search the class to be sure. The connectPad block takes a `name` parameter, and that is unaffected.

For testing, there is no logic change to pin down with a unit test, and the Android path only runs on a device. The useful checks are that the project compiles for the Android target and that a device build still reaches the native methods. A quick pass on hardware covering scanning, connecting, battery and version queries, and disconnecting should show the same callbacks as before. On other platforms the Android branches don't run at all, so behaviour there is untouched.